GetListGoodStatus builds its four item-condition options in variables named cmbValueObject, cmbValueObject2, cmbValueObject3 and cmbValueObject4. The names say nothing about which condition each holds, and because the list is filled in a different order from the declarations, the code is hard to read and easy to break. Give the variables meaningful names. The returned list, its values, labels and order must stay exactly the same.

Right now GetListGoodStatus creates four CmbValueObject instances. Value "22" is 全新, "23" is 二手, "25" is 翻新 and "0" is 标准. It then adds them in the order second, third, fourth, first, so the dropdown shows 二手, 翻新, 标准, 全新. The numbered names hide that reordering: a reader has to trace each number back to its Name to see that the brand-new item comes last. I'll rename the locals after what they represent: brandNew, secondHand, refurbished and standard. Then both the declarations and the Add calls read as plain intent.

This is a pure rename. I won't touch any Value or Name string, and I'll keep the Add order as it is, because callers may rely on it for the default selection or the display order. I'm not switching to object initializers or sorting by Value either. That is tempting, but a sort would change the order. The names are method-local, so nothing else needs to change. A test should pin the returned list as exactly four entries, with Value/Name pairs in the order 23/二手, 25/翻新, 0/标准, 22/全新.